Product descriptions sent to the shopping mall come out broken. Every single quote in the description HTML is turned into &#39;, so attribute quoting in tags stops working. Only product names need that encoding, because the mall shows them inside single-quoted attribute values. Descriptions should go through as HTML unchanged.

Right now GetArrangeResult in cscSyncCommonQuto replaces ' with &#39; in both sPname and sStory. The mall only needs this for the product name, since it wraps the name in a single-quoted attribute value. The story is HTML, and its tags can quote attribute values with single quotes. Encoding those quotes corrupts the markup when the mall renders it. So I'll keep the name encoding and stop touching the story's content. I'll leave a null guard on sStory that sets it to string.Empty, so callers never get null back. That only applies to sStory; for sPname the null handling stays as it is. The class and method summaries also need rewording to say that only the name is encoded and the description goes as-is.

A test should check three things. A name with an apostrophe comes back with &#39;. A story like <img src='a.jpg'> comes back byte-for-byte identical. A null story comes back as an empty string. sMallKind and sMallID are still unused here, so mall-specific behavior stays out of scope.